When a script line fails in the headless runner, the help text makes it sound like the command was unknown. Often the command was valid and simply could not be done, for example tapping something that isn't on screen. The message should make that clear and say that tap targets must be visible. Separately, a relative save directory should behave the same as an absolute one.

Right now, when commands.run returns false, the runner prints "? commands: ..." followed by the usage list, with "tap <object name>". Going by that message, false probably covers more than an unrecognised command. A well-formed "tap" whose target isn't on screen, or a swipe that does nothing, would also give false, so the reader is pointed at a syntax problem that isn't there. I'll keep the single usage line but start it with "not done", and change the tap hint to "<on-screen object name>". The script author then knows the action failed and what a valid target is. Splitting run's result into separate outcomes would be more precise, but that means touching commands and everything that calls it. The message change is enough.

The save path arrives either from the user or from CreateTempSubdirectory. It goes to scene.build as given, so a relative path depends on the working directory at the time it is resolved. If anything later changes directories or combines paths with it, the result shifts. Calling Path.GetFullPath once, right after the temporary fallback, makes it absolute for everything that follows. The temp branch already returns FullName, so normalising it again does nothing. I still need to check whether the cleanup for temporary directories reads save, and whether it still deletes the right folder. A test should run a script with an impossible tap and assert that the output contains "not done". A second test should pass a relative save directory and check that the files land where expected.